Settings on the web scraper builder do not survive a round trip. A builder string written by GetParameters, with non-default column names, casing, prefix or filter options, comes back through SetData with every option at its default. Code that holds the builder through a base DataURIBuilder reference also needs to reach the scraper's own SetDefaults, SetData and GetParameters. Saved configurations should restore exactly.

GetParameters writes each option as paramValQ, then the key, then paramEq, then the value. SetData splits each parameter with `param(i).Split(CChar(DataURIBuilder.paramValQ))`. That is the wrong separator, so args(0) probably holds the whole "key=value" text, and no Case such as "columnnames" ever matches. Because SetData calls SetDefaults first, every option then quietly stays at its default. The fix is to split each field on paramEq, as the writer does. The sibling readers (DataXLSBuilderRead, DataWebScraperBuilderFile) have the same split and need the same correction. I'll keep an eye on the existing edge case: a listed key with no value separator still throws when args(1) is read.

The second part concerns dispatch. DataURIBuilder now declares SetData, SetDefaults and GetParameters as Overridable, so this class's Overridable declarations would only shadow them. A call through a base reference would then run the base parsing and skip the scraper keys. Marking them Overrides fixes that. DataURIBuilderEncrypted also needs Overrides so the override chain holds, and any other subclass that declares these members probably needs a look as well. A test should set non-default values, pass GetParameters output back through SetData on a fresh instance, and check that every option matches. It should do this once through a DataURIBuilder-typed variable too.